The RAR helper misbehaves in three ways. Extracting an archive that has no password still passes an empty password switch to the rar tool. A single-file operation reports success no matter what the tool printed. Listing an archive leaves entries with unrecognized attribute strings without a type. Callers need accurate success flags, clean commands, and every listed entry classified.

The extract command is built by string.Format, and it always inserts QuoteArgument("-p" + pPassword). When pPassword is null or empty, that yields a bare "-p" argument. Depending on how rar treats it, the tool may prompt or otherwise behave unexpectedly. I'll emit an empty string for that slot when pPassword is null or empty. This leaves an extra space in the command, which is harmless. Keeping the single format string is simpler than branching into two format strings. Further down, the method that returns one extracted path sets lastActionSucess = true unconditionally. I'll derive it instead from whether the trimmed, upper-cased output ends with "ALL OK", and return an empty string on failure. That way the regex never returns a stale or partial match.

In the attribute switch, the ".D....." case maps to Directory, but an attribute string that matches no case falls through. entryFileType then keeps whatever value it already had, which is probably a default or the value left from a previous entry. A default branch that assigns File fixes this. Tests should cover extraction with and without a password and check for no stray "-p", a failing rar output giving false and "", and an unusual attribute listing as File.